The axis-label and point-marker drawing in the plotting code creates and disposes a fresh solid brush every time it draws. The marker path is the worst case: with point drawing on, it builds a new blue brush for every segment. This is needless allocation and GDI object churn on what can be a hot path with many points. The labels and markers should look exactly as they do now, green X label, purple Y label and blue markers, without that per-draw brush overhead.

Right now the label routine opens a using block for a font plus two SolidBrush objects, Green for the X category and Purple for the Y category, and draws each label only if its text is non-null. The point-marker code, inside the per-segment loop and guarded by _drawpoint, creates a blue SolidBrush in a using block. It fills a 4×4 rectangle centered on p1, and also one on p2 when i == count - 2. So every segment allocates and disposes a GDI brush just to fill a tiny square.

The colors are fixed, so I can use the system stock brushes, System.Drawing.Brushes.Green, Purple and Blue. They are cached and owned by the framework, and they must not be disposed, so they cannot live in a using statement. For the markers I assign Brushes.Blue to a local Brush and add a comment that it is shared and never disposed, so nobody later wraps it back in using. Another option is one brush hoisted outside the loop, but I would still have to own and dispose it. The stock brush is simpler and also helps the label path. The font stays in its using block because it is not a stock object. Its brace block stays too, even though it now wraps only the label drawing.

Behavior should not change: same colors, same positions, and null labels are still skipped. A test should render with _drawpoint on and confirm that a marker sits at every point, including the last one, in blue. It should also check that each label draws on its own when the other is null.